Users want to download the XML of several saved FIEL RFCs in one batch run, with optional organized output and PDFs. The local delivery path must keep working the same way for a single saved credential while the shared download flows take on batch use.

Today `AcquireCredentialUse` returns null when `savedRfc` is null. Otherwise it builds a single-RFC argument for `SavedFielCatalog.AcquireUse`. `RunAsync` sends XML-only jobs to `SatSingleBatchDownload.RunAsync` with `releaseBeforeOptionalCompletion: null`. It sends every other job to `SatDesktopDownload.RunAsync` with `downloadXml: null`, `releaseBeforeExcel: null`, `allowAutomaticXmlRetry: true` and `preferMetadataBatchPackages: false`. The batch runtime derives from this class, so those entry points are reshaped for batch work. `AcquireUse` now takes a set of RFCs, and the desktop flow's parameters become an Excel path, a handler factory, organized output and PDF generation.

I adapt the calls here and leave the local behaviour as it is. One saved RFC goes in as a one-element array. The single-batch call drops the removed parameter. The desktop call passes `excelPath: null`, `handlerFactory: null`, `organizedOutput: false` and `generatePdf: false`. The automatic XML retry was explicitly on before, so I still need to check that the reshaped flow keeps it by default. Tests should pin three things: the null-RFC case returns null, a single RFC locks only that RFC, and XML-only versus other jobs still reach the right flow with these defaults.